When a potion brew in the healer's window finishes, nothing happens while the window is open: the finished potion stays in its job slot, and the player does not get it. Finished brews should go into the player's bag on their own while the window is open, so that players stop wondering where their potions are.

PotionsUI shows the brewing queue from prod.jobs and the slot count against prod.TOTAL_SLOTS. Nothing in this window looks at whether a job is finished, so ready brews just sit in the list. I plan to add a per-frame Update that checks each job's ready flag. For each ready job it calls prod.RemoveJob and then Loot.DropCollectFromUI with the window's ground position, the job's item and G.self.player.inventory. I loop backwards over prod.jobs because RemoveJob probably changes that list, and a forward loop would skip entries after a removal.

I still need to check two things. First, does the job-count text get refreshed after a removal, or does it need an explicit refresh call? Second, what happens if the inventory is full? I don't know how DropCollectFromUI handles that. A test should check that several jobs finishing in the same frame are all delivered exactly once, and that unfinished jobs stay in the queue.